The test harness for the chopper control program cannot exercise the main form's menu commands, because their menu items are private. It also cannot tell which dialog showed a message, since it records only the dialog's text. Finally, it cannot check calls made over a span of time. Tests of the View and Help menus, zoom, refresh and continuous refresh need all three.

Today the shared App harness drives the program from tests. It lets a test run code on the UI thread, click controls and collect the calls the controller logs while one action runs. Whenever a modal form appears, the harness records the joined text of its child controls and closes it with OK. The main form keeps its menu items, such as the view, zoom, refresh and help entries, in private fields, so a test cannot reach them. A recorded dialog also carries no sign of which box it came from, so a Help Contents check that looks for a message prefix cannot be sure what it matched. I will add a generic FormField accessor that reads a non-public instance field of LVChopperCTRLModuleForm by reflection. That way tests click the real menu items as the program builds them, rather than calling handlers directly. I will also prefix each recorded dialog with the form's title.

Calls() only brackets a single synchronous action. Continuous refresh repeats on a timer, so a test needs to note the log position and read the entries made after it, once some time has passed. A Mark property returning log.Count and a Since(mark) call that delegates to the log give this. The new view and meter tests should pin down these behaviours: the settings panel check mark toggles, the help message appears, zoom resizes the diagram, and a single refresh sends one RefreshChopper.